The UI-level test suite drives stock vouchers end to end, but several stock screens have no coverage at all: consignment receipt and delivery, transfer orders, count slips, and warehouse locations. A broken validation message, status transition or stock movement on any of these would only be found by hand. We want tests that use each screen the way a user does, including the refusals on missing input. They should then confirm the visible list state, the saved records and the resulting stock per warehouse, so that regressions in these workflows show up in the suite.

Today the test class works against the stock voucher list and process forms. It signs in, adds warehouses and products, drives dialogs through the Dialogs helper and reads stock through StockByWarehouse. The voucher-line helper AddLine(StokFisProcessForm, …) fetches "gridView" from the slip, adds a new row and sets ProductCode and Quantity. I want the same style of coverage for four more screens: EmanetListForm with its receipt and delivery forms, TransferOrderListForm, SayimFisProcessForm and WarehouseLocationListForm.

The consignment forms are the awkward part. Setting a grid cell is not enough to enter a product code on a receipt line. The form resolves the product in a RepoButtonEditCode_Validating handler, and the firm code is resolved in BtnEditFirmaKod_Validating. Those are private event handlers, so I need a small reflection Invoke helper that walks the type hierarchy and calls a method by name. For the line handler I pass a fresh ButtonEdit carrying the code, because that is probably all the handler reads. ReceiveLine then sets ReceivedQty on the focused row. I also need an AddFirm helper that writes a Firm row directly, the same way products and warehouses are seeded. The delivery form opens from the list's _menuYeniTeslimFisi menu item rather than a button. I use Field to reach it and PerformClick.

For transfer orders the grid helper is the same as the voucher one. So I pull the body out into an AddLine(GridView, code, qty) overload and have the voucher overload call it. That avoids copying the three lines. The count slip needs a variation. Its "Add row" button opens the code cell editor, so I close the editor before setting ProductCode and SayilanMiktar. Otherwise the open editor would probably swallow or overwrite the value. The count slip also opens as a standalone form, not as a dialog. The test shows it directly and pumps messages, and only wraps the save clicks in Dialogs so the message boxes are captured.

The scenarios should check real behaviour, not just "no exception". For the consignment, a receipt without a firm must be refused with Validation.SelectFirm. After it is saved, the row must be Waiting with two lines and 15 received, and the consignment column must show 10 for the kavurma. Delivering 4 of the kavurma and 0 of the kuzu must leave the row PartialDelivery, with 4 delivered and 11 remaining, and the consignment stock at 6. The delivery grid should default each line's DeliverQty to the open quantity, so I assert 10 on the first line. For the transfer order, a missing target warehouse gives Validation.SelectTargetWarehouse. A saved draft creates no stock voucher rows. Editing the sucuk from 8 to 6 and approving should move +6/−6 and +2/−2 between the warehouses and mark the order Completed. Delete is then refused with OnlyDraftCanDelete and the order row stays.

For the count slip, saving with no lines gives Validation.AtLeastOneRow. After two lines are saved, the stored count must carry the chosen warehouse with Durum false, and the lines in SiraNo order must be 12.5 and 3. For locations, the selected warehouse defaults to the only one. A missing code gives CodeRequired. An aisle and a shelf under it give full paths "K01" and "K01-R01", and a rename and a delete must show up in the grid.

Edge cases are mostly timing. The lists refresh asynchronously, so every check on list state waits on Pump with a predicate before asserting. The consignment and shelf rows are located by SlipNo or Code rather than by position, because other rows or the sort order could shift the handles. I use company-suffixed codes and names so the test data does not collide across tests that share the database.